The analysis currently runs only a bare model check before solving. Its result is a single pass/fail error, and it produces no per-step stability items or report tables. Users need to see each stability step: boundary, model status and load status, each with its status and any warnings or load tables. A failing model should still stop the analysis with "Model Errors".

Right now the analysis step calls IsModelFreeFromProblems with an error list. It turns the outcome into either TaskInfo.Default or a TaskInfo wrapping a PipelineError titled "Model Errors". A comment explains that the real stability check was held back until the report tables were in the build. Those tables now exist, so I want to run StabilityCalculator.Run on a StabilityInput built from Model, LoadManager and Criteria. I'll pass progress and checkCancel through and wrap the call in Logged, as the other steps are. I'll store its Items in mStability so the project can expose them. Its TaskInfo then takes the place of the old stability TaskInfo in the guard. The meshing error still wins when both steps fail.

Tests should pin down several cases. An unsupported slab needs a final FAILED item "Model Errors" with fly-over "Inadequate Supports" and a WarningsTable, plus an AnalysisInfo heading of "Model Errors". A supported, loaded slab needs the items "Boundary Exists", "Model OK" and "Load Status (1 cases)", all COMPLETED, with a UniformAreaLoadTable on the last item. An empty project needs a single "No Boundary" item.